Buying the doubled-stars purchase does nothing today: stars earned are never doubled for a player who owns it. Those players should get twice the stars. Inventory data should also go into the cloud save along with progress and achievement stats, so it is carried with the player.

At present, starMultiplier returns stars unchanged, even though its comment claims the player's items multiply them. So owning the DoubledStars store item has no effect. The inventory already keeps owned items, and checkItemOwned is the lookup for them. The fix is to check ownership of IAPItem.DoubledStars by its ToString() id and double the stars when it is owned. Keying the check on the enum name matches the string item ids the inventory stores. I should confirm that the purchase flow records the item under that same name. A test should pin down that the count is doubled with the item owned and unchanged without it, including zero stars.

Separately, GameServicesModel now takes a CloudSaveData for its saves, so Inventory needs a saveToCloud that adds its data as an "inventory" chunk. Whoever assembles the cloud save still has to call it; ProgressModel probably does. The merge side for inventory needs a look too. GameServicesModel's loadGameData merges only progress and achievement stats, so a restored inventory chunk may not be read back yet.